Creating an exam through the Prüfster API client fails, or sends wrong data, when no first or last start time is given. Exams without a start window should be supported: the start times should simply be absent (null) in the request instead of being forced into a value.

Right now FormDataPruefungen takes first_start_time and last_start_time as plain long Unix seconds, and the properties are typed the same way. The caller in the A1PruefsterApi client casts first_start_time and last_start_time to DateTimeOffset and calls ToUnixTimeSeconds(). If the caller's values can be null, that cast throws. Even if it didn't, a non-nullable long cannot say "no time", so the only fallback would be a sentinel like 0, and the API would read that as a real timestamp in 1970.

My fix is to make both the constructor parameters and the properties long?. The call site then casts to DateTimeOffset? and uses ?.ToUnixTimeSeconds(), so null passes through unchanged. I prefer this to a sentinel value or a default window because the JSON serializer should write null, which honestly means "unset". I still need to check whether the serializer's settings skip nulls or write them out, and whether the API accepts either form. The doc comment saying these are seconds-based timestamps stays true. A test should cover both paths: with dates set, the request carries the correct seconds; with null dates, the request is built without throwing and the fields are null or absent.